Only one menu test checks that no script threw while it ran. Every other test can pass while an exception sits in the output. Every typed command in every test should fail on a script exception. The car-stand rotation test belongs with the menu tests, not the game-over tests.

Right now `Run` in `GameTest` is a static helper that feeds each command to `Program.Run` and checks nothing. `LevelSelectionAfterTheLastLevelHidesEveryLock` guards itself by asserting by hand that "exception" is absent from `Output`. No other test does, so a script that throws mid-frame goes unnoticed unless a later assertion happens to trip over it. Copying that assertion into each test would be easy to forget. Putting it inside `Run` covers every command path, including `Open` and `Play`, which probably reach `Run`. That requires `Run` to read the instance `Output`, so it stops being static, and the static callers `Open` and `Play` must become instance methods too.

With the check central, the manual assertion in the lock test is redundant and goes away. `CarStandTurnsAFifthOfADegreeEachFrame` opens `VehicleSelection`, a menu scene, so it moves from `GameOverTests` into `MenuTests` unchanged. Once this is in, any existing test whose scene logs an exception will start failing, and that is intended. Such failures still need a look rather than suppression.